The email settings can't remember two user choices. One is whether to send through a custom SMTP server instead of a preset. The other is whether to CC the sender on outgoing emails. Users set these, and after a restart, or in any code that reloads settings, they are gone, because the settings object has nowhere to keep them and never loads or saves them. I want both choices to be stored with the other email settings, such as the SSL flag and the SMTP preset. They should come back correctly the next time settings are read.

The settings class keeps each option as a private field with a public property. It fills those fields from a data row when loading. It writes them back through csD parameter calls when saving. The email group today is SMTP_SSL and SMTP_Preset. There is no place for a custom-server flag or a CC-myself flag, so nothing the UI sets for them can survive a save and reload.

I'll follow the pattern the class already uses, with no separate store or derived value. I'll add two bool fields that default to false, blEmail_Custom_Server and blEmail_CC_Myself. Each gets a plain get/set property next to SMTP_Preset. In the load routine I'll use the same guard the other columns use, which only converts with Convert.ToBoolean when the column's string value is non-empty. An empty or null column then leaves the false default in place. In the save routine I'll pass both with SetParameterBit, as SMTP_SSL is passed. The fields are already bools, so no extra conversion is needed. Keeping everything in the same order as the SMTP fields makes the three places easy to check against each other.

This is not the whole job. The load code reads dr["Email_Custom_Server"] and dr["Email_CC_Myself"] by name, so the settings table needs those two columns. The save code sends @Email_Custom_Server and @Email_CC_Myself, so the update statement or stored procedure behind it probably needs both parameters too. I still need to check how that procedure is defined and whether existing databases need a migration. I'm fairly sure that if a column is missing, the indexer throws rather than quietly skipping it.

The library test that round-trips settings should set both new properties to true and call UpdateSettings. It should assert that ErrorReturn is empty, then load a fresh instance and assert both values come back true. Using true matters, since false is the default and would pass even if nothing were saved.